The read handlers in the main form refer to protocol types, tag ID types and memory banks by names that do not match the rest of the project. The sibling forms are being moved onto one set of enum names, and this file still uses the old ones: UHF_Standard, UHF_007, UHF_008, Uid, and names like UserMemory and Reserved. Please bring the EPC, TID and user-data read paths onto the same names the other forms use. Each protocol should keep starting its own worker, and each bank letter should keep selecting the same bank.

The read entry points for EPC, TID and user data all follow one pattern. Each sets IsRead_Proc, checks Program.Curr_ProtocolType and starts a matching worker thread. The standard worker takes id and conformance flag. The 007/008 worker and the IOL worker take a head index, id, password flag and password. Inside the workers, a check against the standard protocol decides whether the password arguments are unpacked. The locking workers compare id.TagIdType against one ID type to clear isLock. The IOL user-data reader maps the bank letters U, E, T and R to a Write_Membank call.

The problem is naming, not logic. The other Main forms are being switched to a single vocabulary. The write form now branches on UHF_Legacy, then BIS_U_61xx_007 or BIS_V_007, then UHF_IOL. The UI-refresh form uses the same four names, and the main window uses names like undefined, ETSI, FCC and CHINA. This file still says UHF_Standard, UHF_007, UHF_008, TagDataTypeEnum.Uid and MemBankTypeEnum.UserMemory/Epc/Tid/Reserved. If the enum definitions now carry the new names, as seems probable, this file no longer lines up with them.

I map each name one for one. UHF_Standard becomes UHF_Legacy, in both the dispatch branch and the "!=" check in the workers, so the argument layout stays matched: legacy sends no password fields, everyone else does. The UHF_007/UHF_008 pair becomes BIS_U_61xx_007/BIS_V_007, following the write form exactly. That way a given protocol value lands in the read path and the write path the same way. The bank letters map to USER, EPC, TID and RES, keeping U, E, T and R on the same banks. For the lock test I use TagDataTypeEnum.Tid, which is the member the write form's IOL selection compares against. I considered keeping aliases or a translation layer for the old names. That would leave two vocabularies alive while the sibling files are already committing to one, so a direct rename is cleaner.

Some edge cases need care. The dispatch has no final else, so a protocol value outside the listed branches starts no thread and IsRead_Proc stays true. With the rename, Program.Curr_ProtocolType starts out as undefined in the main window, which also hits that gap. I leave that behaviour as it is rather than folding a fix into a rename, but the mapping must not drop or merge a branch. The IOL branch is outside these hunks, and I still need to check that it uses UHF_IOL. The ID-type swap deserves a second look. The comment above the first lock test still says "except Uid", and it should be reworded to match whatever Tid means in the enum. Similar stale wording sits in the write form, where a comment still names ISO_18000_6B.

Other parts of the project also need attention. The enum declarations and every other use of the old names probably have to move in the same change, or the build breaks. That includes the remaining forms, the controller's Write_Membank signature, and any settings or resources that persist enum values by name. If anything serialises ENum_ProtocolType or MemBankTypeEnum as strings, renamed members could break saved configuration. I need to check that.

A test should cover the mapping directly. Each protocol value should start the intended worker, meaning legacy → ReadEpcWorker/ReadTidWorker/ReadUserDataWorker and both BIS values → the _007 variants. Legacy workers should never index past the arguments they were given. A Tid-typed id should unlock selection while other types stay locked. The letters U, E, T and R should reach Write_Membank as USER, EPC, TID and RES.